Printing a label to a .prn file from the printer setup dialog goes wrong when the program writes its labels in UTF-8. The old-firmware UTF-8 switch, meant for a real printer, is also attempted for a print-to-file job, so the file may not hold just the label job. A print-to-file job should produce one save-file prompt and a file containing exactly the label commands, from the start of the job to its closing E. Printing to file and recalling a stored label from the printer also need automated coverage, so neither path breaks unnoticed.

SendOldFwUtf8Cmd returns early unless GlobalData.DefaultEncoding is UTF-8. Otherwise it calls Job.openport(), sends Utf8FontCmdOn or Utf8FontCmdOff through PrintJob.SendStringToPrinter, and calls closeport. It does this before a job (bStart) and again after it, whatever the job's CommunicationType is. For a network or USB printer that is right. For CommunicationType.PrintToFile, openport probably means choosing or opening a file, so the switch either triggers its own file prompt or puts the switch command on its own into the output. That needs a look in openport. The doc comment on the method speaks only of the job's printer and says nothing of a print to file.

The fix goes in SendOldFwUtf8Cmd itself. One extra early return for PrintToFile, placed before openport, covers the start and the end call and every caller. I could instead check at each call site in PrinterSetup and the other print paths, but that repeats the condition and is easy to miss in one place. I also considered writing the switch commands into the file on purpose, around the job. That makes the file depend on the encoding setting. It also breaks the rule that a .prn file is the job and nothing else, which someone sending it to a printer later would expect. The comment on the method gets a sentence saying why a print to file gets neither command.

Edge cases: with a non-UTF-8 encoding nothing changes, because the code-page check still comes first. For real ports both calls still happen as before. If the file prompt is cancelled, the job path in PrinterToFile handles it, and the switch no longer opens a prompt of its own.

For tests, I drive PrinterSetup.langPrint_Click with a network job whose CommunicationType is set to PrintToFile. A timer answers the Mono file dialog exactly once by finding the DialogForm, typing the path into its DropDown ComboBox and pressing "Save". If the switch still opened a prompt, the second dialog would go unanswered and the test would hang, so that alone shows the path opens one prompt. The file is read as Latin-1 (28591). It has to start with "^Q30,3\r\n^W60\r\n", contain "\r\n^L\r\nLO16,8,200,3\r\n" and end with "\r\nE\r\n", which shows nothing comes before or after the job.

While I am in this test class, I also cover RecallLabelForm against the local printer process. The test stores a label by sending "^FCRATE\r\n" followed by the job text through PrinterControl.SendCommand. It then opens the form and waits for Txt_LabelInfo to contain "^L". It checks that the first row of Grid_LabelList names CRATE and that the info starts with the same ^Q/^W header. Then it clicks Btn_Recall and waits for the captured output that starts with "^K", which must equal "^KCRATE\r\nE\r\n~P1\r\n". The printer process is killed in a finally block.